The form keeps one worker thread per controller in an array called just `t`, and every button handler reads and writes that array. The single-letter name says nothing about what it holds, is hard to search for, and is easy to confuse with a local variable. Please give it a descriptive name everywhere it is used, across all the partial form files. Nothing the user sees should change: the "No controller connected" and "Already running an operation. Wait until finished" messages, the file dialogs, and the rule of one operation per controller at a time must all work exactly as before.

Every operation handler in this file follows the same pattern. It checks that Controllers[ControllerNum] is connected. It then looks at t[ControllerNum] and refuses with "Already running an operation. Wait until finished" unless that slot is null or its ThreadState is Stopped. Some handlers show SaveTxtDlg or LoadTxtDlg next. Finally the handler stores a new Thread in the slot and starts it. Lin_Save, Lin_Load, Field_Set, Field_RefreshBtnHandler, Field_Save, Field_Load and Log_Refresh all use that one slot. A comment near the log refresh says this is deliberate, so a refresh cannot overlap a save, load or set on the same controller.

The problem is only the name. `t` is a form-level array that carries the whole one-operation-per-controller rule, yet reading it gives no hint of that. Grepping for it also hits every other `t` in the project. I am renaming it to WorkerThreads, which says that each entry is the worker thread for one controller slot.

The repeated null-or-Stopped check invites folding it into a helper such as TryStartWorker(ThreadStart). I am not doing that now. The handlers differ in small ways. Some show a file dialog between the busy check and the thread start. The field save handler does extra work before its dialog. Others use an if/else form instead of an early return. Merging them would change control flow in a dozen places, and the review would no longer be trivially checkable. A pure rename keeps every condition, message and ordering exactly as it is, so reviewers only have to confirm that the identifier changed.

The rename has to reach every partial-class file. The ones I know of are the log save handler, the throttle set and refresh handlers, the controller menu reset and clear-auto-cal, the settings set/refresh/save/load handlers, and the ABS load handler and its neighbours. The field declaration itself probably lives with the form's main definition and must change too. Any shutdown or disconnect code that inspects or joins these threads probably also refers to `t` and still needs a look. I will rename the symbol with the IDE's refactoring rather than by text replace. That way locals, lambda parameters or loop variables that happen to be called `t` are left alone. I also need to check that no member named WorkerThreads already exists and that no local of that name would shadow the field.

Some edge cases stay as they are, and I want to be sure they do. A slot that has never been used is null and lets the operation start. A thread that was created but not yet started, or one that is blocked, does not count as Stopped, so the user is still told to wait. Some handlers check the comparison against ThreadState.Stopped and others against System.Threading.ThreadState.Stopped. That difference is only in how each file qualifies the enum, and I leave it untouched. The dialog-before-start ordering and the worker reading SaveTxtDlg.FileName from its own thread both stay exactly where they are.

Verification is mostly the build. With every reference to the old field gone, the project should compile with no new warnings, and a search for `t[ControllerNum]` should return nothing. For behaviour, a manual or UI-level test should show three things. Starting a save, load or set while another operation runs on the same controller still shows the "Already running" message. Once that operation finishes, a new one starts. Operations on different controller slots still run independently.